The gratuity tax change in the practice sale workspace is out of step with the session and store it calls. The restaurant check save uses a kitchen argument name the session no longer takes, the tip check reads line fields that no longer fit, and the write goes through a long SQLite administration path that this workspace should not own. The request should stay simple: refuse unless the sale is truly empty and has no visible GLXGRAT tip line, then write the new mask with the expected-mask guard. The same messages and the fail-closed behaviour must stay.

Today the gratuity tax request takes a snapshot of the session and calls it safe-empty when it has no lines and either no bound restaurant or a header status of SaleReset. It then refuses if any line has IsRestaurantGratuity set and a Code equal to GLXGRAT, ignoring case. It builds a delegate around _store.WriteRestaurantGratuityTaxes with the station, the expected mask and the new mask. When there is no commercial identity, or SQLite administration is not requested, it runs that delegate directly. Otherwise it commits the catalog refresh guard, bumps the sale generation, and opens a StationMaintenance store operation. Inside that scope it checks that the session, the original and the snapshot are the same objects, checks the generation, renews computer admission, and only then writes. The int it stores in displayed is never read afterwards.

The workspace calls the session and store by names and shapes they should not have. Near the top, SaveRestaurantCheckAsync is called with sendKitchenTickets, and the parameter should be sendToKitchen. The gratuity write should go through a store call named SaveRestaurantGratuityTaxes that keeps the same arguments. Other parts of this partial class are moving to the same kind of store surface, for example FindCachedAccounts and ReadAccountSettings, so this is one step in a wider realignment. I still need to confirm the exact store and line-model members when I build.

I am dropping the SQLite administration branch instead of keeping it under the new names. That branch depends on _commercial, CommitCatalogRefreshGuardAsync, BumpSaleGeneration, CurrentComputerStoreOperationAsync and RenewComputerAdmissionDuringCurrentScopeAsync. It guards filesystem-epoch concerns that do not belong to a simple local setting write. The real conflict protection is the expected mask: the store refuses the write if the stored setting changed after the form read it. So the method becomes a single awaited Task.Run around the save. The unused displayed value goes with it.

The emptiness rule gets narrower. Safe-empty now means no lines and no bound restaurant. A sale with status SaleReset that still has a table bound therefore blocks the change, with the same "Finish or clear the current sale" message. This matches the comment that a bound table with no lines still blocks. For the tip line, I match on Barcode equal to GLXGRAT, ignoring case, and drop the IsRestaurantGratuity flag. That is probably how the line model exposes the visible Tip line now. It also errs toward refusing, because any line with that barcode blocks the change.

Edge cases follow from this. If a sale has no lines, safe-empty is true only when no restaurant is bound, so a table with no lines throws before the tip check runs. A mask mismatch is now reported only by the store's own refusal, so I need to check that it surfaces a clear message and changes nothing. The SaveRestaurantCheckAsync rename is a pure argument-name change and still sends to the kitchen.

Tests should pin down several things. An empty sale with no table writes the mask through the store with the expected and new values. A reset sale that still has a table is refused. Any line whose barcode is GLXGRAT in any casing is refused with the "Void the visible Tip line" message. A store-side expected-mask mismatch leaves the setting unchanged. Saving a restaurant check still asks the session to send to the kitchen.